When a scenario is started with no variant chosen, or with "Random Variant", and none of its variants are owned, setup stops without starting anything. It also leaves the setup screen's input blocker on, so the player is stuck. After such an abort, the screen should accept input again.

In the coroutine that begins a scenario, an empty or "Random Variant" selection is resolved by picking a random element from FindPossibleVariants, which covers owned variants only. When that pick comes back null, the code logs "Null variant selected for scenario" and exits with yield break, but BlockInput stays active. The comment there even says it aborts with input still blocked. The null-scenario early exit has the same problem. The fix is to call BlockInput.SetActive(false) right before each of those yield breaks and to update the comment. I prefer that over reworking the flow, because the success path probably hands off control elsewhere and should keep input blocked.

The test sets up the observatory scenario, continues from scenario, picks two investigator slots, then continues from investigator. It asserts that GameData.ScenarioVariant stays null and that SetupViewController's BlockInput is inactive. This presumably relies on the test's product setup owning no variant of that scenario, which I still need to confirm.